In the mission browser, a selected mission's panel shows its top designs, but pressing one of them does nothing. A player who has just finished and rated a mission, or anyone browsing it, cannot jump from that panel to a design that solved it. The wanted behaviour: pressing one of the top designs on the selected mission's panel opens that design in the design gallery, the same way a design is opened elsewhere. The scene test for the mission browser should cover this path too.

The scene builder makes the selected-mission panel's top design cells, named TopDesign plus an index. Each gets the BrowserItemClick component, a BoxCollider and its scene references, but no button. So a click hits the collider and nothing answers it. The browse-item component probably already has a GoToFromChallenge method that opens its design. The cell just never calls it.

I will add a UIButton to each cell, with an onClick EventDelegate pointing at GoToFromChallenge on that same component. That matches how NGUI buttons are wired in the rest of the built scene. I prefer it to a new click handler in ChallengeBrowser, because the item already holds its own designInfo. I will also update the builder's doc comment to mention the five top designs and that a press opens one.

The test extends TheMissionBrowserListsTheMissionsAndStartsOne. Once the mission is rated, it reads the design the player saved for that user challenge (user 501, challenge 5302) under the store lock. Then it goes back to the user challenges and waits for "Lunar lander" to be listed, and selects it by clicking its cell under WrapContent. It waits until selectedTopDesigns[0] carries that design's globalUID. The timing matters here, because the top designs load asynchronously, so the test has to wait before it clicks. Then it clicks TopDesign0 and checks two things: the gallery's selectedGalleryItemRoot is active, and DesignManager's selectedDesign has the same globalUID. The existing EditorScenes report check then confirms that no errors were logged along the way.